The 4K first-frame watchdog can report a timed-out attempt as "actual not 4K" using a frame size that does not belong to the current attempt. Only fresh frames for the attempt should count. The watchdog should also be callable, and testable, directly without passing every argument.

Watch4kFirstFrameAsync polls, classifies each observed frame against the attempt baseline with FourKDeliveredFrameClassifier.ClassifyForAttempt, and records observedWidth/observedHeight whenever the result is not NoFreshSample. The comment says any fresh sample, 4K or not, should record a size, because the last non-4K size decides between ActualNot4k and Timeout. But the classifier's value for a sample outside the attempt is NotForAttempt. Gating on NoFreshSample probably lets those baseline samples through, so a stale frame can flip a plain Timeout into ActualNot4k. I will gate on NotForAttempt instead, which is what the comment intends. I should still check whether NoFreshSample is still returned anywhere or can be dropped from the enum.

I am also making the method public, with timeoutMsOverride defaulting to null and ct to default. That way callers and tests can run the watchdog for one attempt on its own. Tests should pin down three cases. If only the baseline frame is present until the budget runs out, the outcome is Timeout. A fresh non-4K frame gives ActualNot4k. A fresh 4K frame ends the wait successfully.